Classic GUI models can only be drawn untinted. There is no way to draw a model dimmed or highlighted, as other widgets already do for textures (GuiDraw.Hilite on portraits). Model drawing should take a tint, and every existing model, including these scrollbar arrows, should look as it does today.

In _Draw the scrollbar paints the _up and _down arrow models with GuiDraw.Model. Each arrow is offset by -Bounds.Position. It drops one pixel while _pressed is negative (up) or positive (down), and the down arrow sits at Size.Y - Arrow. The thumb is then drawn from the gui_scrollbar texture. None of these calls passes a colour. Callers elsewhere also disagree on the name of the mesh-filter argument: one uses exclude, another predicate. So I'm making the tint an explicit positional argument of GuiDraw.Model and settling on one filter name. An optional default would let a caller forget the tint without anything flagging it, and that is why I'm not taking that route.

Here I pass Colors.White to both arrow calls and leave the offsets and the pressed nudge as they are. The same edit has to be made at every other GuiDraw.Model call site, including the sheet scrollbar, the party bar, the radial menu and the quick slots. The filtered calls in the character sheet and PlayerFx need the renamed argument. ClassicItemArt.DrawIcon probably takes the tint the same way. A test should confirm that a white tint gives the same pixels as before, and that a pressed arrow still moves by 1 px.